The product review repository has grown beyond what the shop uses. Submitting a review also checks the rating range and the product's existence and can answer "0", and review rows carry product and member ids that the review views probably never read. The wanted contract is simpler: a visitor gets "-1", and any member submission adds or replaces that member's single review for the product and answers "1". The average rating should still round to one decimal and be 0 when there are no reviews.

Right now `_submit_Product_ReviewRating` sends a visitor away with "-1". Then, inside the context, it answers "0" if the rating is below 1 or above 5 or if `db.ShopProduct.Find` returns nothing. Only after that does it look for the member's existing `ShopReview` to update, or add a new one. `_get_ReviewRatingByProductId` fills `ProductId` and `MemberId` on each `ReviewRatingViewModel`, next to name, rating and review. I am trimming these back to the plain contract. The matching question, answer, order and cart repositories are being trimmed the same way. I drop the range and product check and the "0" branch, and I fix the method's summary and the class summary so they no longer promise "1 to 5" or a "0" result. Any caller or script that still branches on "0" needs a look. I also still need to check whether a page reads the two ids I stop filling.

The average rating currently pulls every rating into memory and guards the empty case by hand. I would rather let the query do the work. `Select` the rating as double, apply `DefaultIfEmpty()`, and average the result. An empty set becomes a single 0, so the result is 0. A non-empty set is unchanged. I keep `Math.Round(..., 1)`. I still need to confirm that this shape translates under the Entity Framework version in use and does not throw on an empty set.

The shop test that posts a rating of 9 and expects "0" no longer describes the behaviour, so it goes. The remaining tests should cover a few things. Two submissions by one member leave only the second review text visible and each answers "1". A visitor gets "-1". The average is rounded to one decimal and is 0 for a product with no reviews.